When a user denies a permission prompt, the wait on the permission request never finishes, so the app hangs instead of carrying on. Repeated requests also pile up stale listeners. Every permission request should complete exactly once, with true when granted and false when denied.

Right now AwaitPermissions subscribes an anonymous lambda to RecievedPermissons and never unsubscribes it. Every call adds another listener, so later permission results also fire every earlier handler against its old requiredPermissions and TaskCompletionSource. OnReveivedPermissions only calls TrySetResult(true) when SelfCheckPermissions passes. On denial nothing happens and source.Task never completes, so whoever awaits it hangs.

I'll keep the handler in a local EventHandler<string[]> variable and have it remove itself from RecievedPermissons before it forwards, so each subscription handles exactly one result. In OnReveivedPermissions I'll always call TrySetResult with whatever SelfCheckPermissions returns. TrySetResult stays instead of SetResult in case a source is completed twice. A test should check three things. A denial completes the task with false. A grant completes it with true. A second request does not re-trigger the handler from the first one.